The HTTP handlers in GCCauthHandler read each response into a throwaway local, Result, and then copy it into result. This clutters the code and hides what each block does. The response handling should read directly and plainly, with behaviour unchanged.

In both request methods of GCCauthHandler, the response reader's ReadToEnd output goes into a local named Result. That local is then copied into the outer result. In the second method the copy comes only after PlayerPrefs.DeleteKey("session_token"). The extra local differs from result only by case, which invites confusion. I will assign ReadToEnd straight to result in both places and keep the DeleteKey call inside the using block. The stated rule must hold: the saved token is cleared only after a successful read. In the second method the assignment now comes before DeleteKey, but both run in the same block, so the observable outcome does not change.

The same cleanup belongs in GCCprofileHandler. There I drop the stray double semicolon, the redundant _data alias, and the temporary result before returning. Nothing here changes behaviour. A test should confirm two things: a successful response still returns the body and removes session_token, and a WebException path still leaves session_token in place.